The code that parses the device's MQTTPUB and MQTTSUB replies is hard to follow. Its nested loops use index1, index2, index3 and index4, so a reader has to keep working out which counter is the topic, which is the subscription slot and which is the channel. The error-message lines also carry (object) casts that add noise and do nothing. I want this parsing to read clearly, with counters named for what they stand for and tidier error strings. Nothing the user sees should change: parsed values, stored fields and error text must all stay exactly as they are today.

Right now the routine runs each reply through a series of regular expressions. For publish topics it loops index1 from 0 to 1 over the two topics and index2 from 0 to 3 over the four channels. It builds a pattern ending in the literal topic and channel numbers, each plus one, and fills pubtxt1, pubSwitch1 and Keepdialog1, or secondePubTopic1, secondPubSwitch1 and Keepdialog1, on chanParmArry[index2]. The subscription block works the same way: index3 runs over five slots, index4 over four channels, and the results go into Subtxt1 to Subtxt5 and SubQos1 to SubQos5. When a match fails, a line built by concatenating strings with values cast to (object) is added to strError.

The trouble is only readability. Neither index1 nor index3 says it picks the topic or the slot, and index2 and index4 both mean the channel under two different names. The comment above the publish loop has to explain which index is which, so the names aren't doing their job. I'll rename the counters to topic, channel and slot. Channel gets the same name in both loops, and since each loop declares its own, there's no clash. I'll also change that comment so it says topic and channel both count from 0, rather than mapping index names to roles.

I also want to drop the (object) casts in the error strings, both on the chanCtrlIndex + 1 lines and on the loop lines. Concatenating a string with an int already calls the int's ToString, and the boxed form produced the same text, so the messages stay character for character the same. I'm keeping the literal Chinese message text, including its double spaces, as it is. Other code or users may compare or read it.

I thought about going further. The five slot branches are almost the same and could be folded into a table or a helper, and the publish branches repeat the same assignment in both arms of the flag check. That would change the shape enough that a reviewer would have to re-check every field mapping. For example, it's easy to drop the "store 3 when the flag isn't 1" rule, or the order in which Keepdialog1 is overwritten. A rename keeps the review to a mechanical check. Keepdialog1 is written by both the topic 1 and topic 2 lines for the same channel, and the existing comment records that topic 2's value is the one left. Renaming doesn't change the loop order, so that outcome stays as it is. Whether it's correct is a separate question for another time, not something to fold in here.

The points to watch are mechanical. Every chanParmArry[index2] has to become chanParmArry[channel] and every index4 has to become channel, with nothing left mixed. The pattern strings still have to use topic + 1, slot + 1 and channel + 1 in the same positions, and the Groups.Count checks of 5 and 4 stay untouched. No other file needs to change, because these are local variables.

A test should give the routine a recorded reply containing several MQTTPUB and MQTTSUB lines, including one with flag 0. It should check that each channel's pubtxt1, pubSwitch1, secondePubTopic1, secondPubSwitch1, Keepdialog1, SubtxtN and SubQosN match what the current code produces, including the value 3 for the disabled flag. It should also give a reply missing some lines and check that strError matches exactly, so any drift in the error text shows up.